When a commander dies after surrendering a battle and the team then surrenders the whole game, the loss is not counted properly. The team should be reported lost exactly once, and the games-lost stat should go up by one. Surrendering after losing a battle must not break the outcome.

For a claimed Town or Settlement, the code looks up the new owner with _adventureFacade.Teams.Get(claimResponse.NewTeamId). If that team is not neutral, it queues SetRoundWhenLostAbilityToPurchaseCommandersCommand for the previous owner and runs CheckTeamForDefaultLoseCondition. When a team surrenders, its holdings are probably unclaimed with no taker, so NewTeamId is -1. Teams.Get(-1) then either throws or returns something that isn't neutral. In either case the surrender flow goes wrong, and a lose check probably runs a second time on top of the surrender's own loss.

I'll treat -1 the same as a neutral capture and check for it before calling Teams.Get, so an unclaim queues nothing. I prefer this to changing Teams.Get, because -1 means "no taker", not a real team. The test should replay the shipped scenario: Aleah surrenders her battle and dies, then team 0 surrenders the game. It should assert that OnTeamLost fires only for team 0, exactly once, and that GamesLost rises by one.